When a quarterly (Season) declaration period is chosen in the online declaration form, the query still uses only the single selected month as its date range. It should cover the whole quarter, so that the data returned matches the period being declared.

In the branch where MonthSeasonYear equals EnumMonthSeasonYear.Season, strDateBegin and strDateEnd are built from OD_SB_Date.MonthDate. The start is the first day of that month and the end is that day plus one month minus one day. That is exactly the month range, so a quarterly request for a season only spans one month. The likely cause is that the month branch was copied into the season branch and never adjusted.

Rather than working out the quarter from MonthDate inline here, I read the range from the date control's own season bounds, SeasonStartString and SeasonEndString. The control already knows which quarter is selected, so the form does not repeat that logic. I still need to check that those properties return the "yyyy-MM-dd" format the request body expects. The month and year branches stay as they are. A test should pick a mid-quarter month, such as May, and confirm that the season range spans the full quarter's first and last days.